The update-file loading code keeps its parsed container in a local variable named `ud`. The name says nothing about what the variable holds, and it is used in several places: reading version.xml, loading the key file, and loading each module's binary and signature. Anyone reading or maintaining that logic has to trace back to the declaration to see what `ud` is. The variable should get a descriptive name. Behaviour must stay exactly the same.

Right now the method logs the update file path and constructs a `BRABENIA.TransferFileContainer` from it into a variable called `ud`. Every later file lookup goes through `ud.GetFileData`. That includes the version.xml text passed to `TransferContainerDescriptor.memBlockToString`, the key file named by the modules element's `keyfile` attribute, and each module's `binary` and `signature` entries. The short name is unclear on its own. In a long method with nested loops over XML nodes, it makes the flow harder to follow. I am renaming it to `updateContainer`. That matches `updateFilePath` and says plainly what the object is.

This is purely a rename. I am changing the declaration and every use of `ud` in the method. Nothing else moves. The calls, the order of reads, the comments about missing tags, and the one-key-file-per-modules-element behaviour all stay as they are. I will not restructure the method or add null checks while I am here, because that would mix a behaviour change into a readability edit.

The same cleanup is going on elsewhere. `displayBlackLight` becomes `displayBacklight` to match the `display_backlight` key, and `useLM` becomes `useLegacyView`, including the comment that mentions it. I need to make sure the compiler finds no leftover `ud` references inside this method. No new test is needed. Existing tests that load an update file should still pass unchanged, and that confirms the rename kept behaviour the same.